In the loop that turns each rendered page image back into a PDF page, the new page is held in a variable called `pp`. The name is cryptic and makes the margin and paragraph setup hard to read. Give it a descriptive name without changing behaviour.

Right now the code adds a page with `pdfDocument.Pages.Add()` and immediately deletes page 1. It zeroes all four margins on the new page's `PageInfo.Margin` so the image fills the whole page. It then adds an `Aspose.Pdf.Image` to the page's `Paragraphs`, assigns the image stream and saves to `outpath`. All of that goes through a local called `pp`. The name tells a reader nothing, and it sits beside `pdfDocument` and `image`, which are descriptive. I'm renaming it to `page`, a plain name that matches the Aspose type. I'm not introducing a helper or restructuring the margin setup, because the goal is readability only and a wider refactor would make the change harder to check.

Before I settle on `page`, I need to confirm that no other local or loop variable called `page` is in scope in the enclosing method. A clash would be a compile error, since C# does not let one local shadow another. The variable is local, so nothing else should need to change, but I'll search the block for any leftover `pp` references. No behavioural test is needed beyond confirming the build passes and the output PDF is produced as before.